The task list window no longer builds against the reworked shared add-in module. It still refers to the old names for the code processor type, the control binder, the logger call, the message box helper, the scan modes and the printer-type setting. The window should compile and keep its behaviour. The export, preview, print and refresh buttons should log, set the print mode, warn when export is not allowed, and process the listed tasks. Until it builds, the whole extension cannot be built or shipped.

The shared module `AddInGlobals` now exposes its state under new names. Print options are in `ActiveSink` (a `PrintOptions`) and the translator and tooltip helper is `ActiveHandler` (a `ResourceDocuments`). `Logger` is a `TraceConfig`, and the message box helper is `ShowMessage`. This window still calls `ControlBinder`, `Logger.LogMessage`, `MsgBoxEx` and `AppSettings.PrintConfiguration.PrinterType`. It also uses the old `ScanMode` members `ProcessNone`, `Preview` and `PrintOut`, and it types its processor field and write-only property as `App.CodeProcessor`. None of those bind any more, so the window breaks the build. This is a rename follow-up, not a behaviour change.

For each button handler I keep the same shape. Each one except refresh writes a log entry with string 12653 and its own message id, clears `txtStatus`, picks a scan mode, sets the print mode, and then either warns or works through `dgTasks`. The log call becomes `Logger.WriteEntry` with the same three arguments. Another window already maps its old internal-message call to `WriteEntry` in the same way, so the argument order probably carries over unchanged. The printer-type assignment becomes `ActiveSink.PrintConfiguration.Mode`, still set to `ItemKind.TestPrinter` or `ItemKind.PreviewPrinter` as before. The static tooltip and data-context setup in `LocalizeStaticTooltips` moves to `ActiveHandler`, and so does the `Translate` call inside the warning.

The scan modes need the most care. Preview maps to `IS_PREVIEWING` and print maps to `IS_PRINTING`. The first handler used `ProcessNone` both in its declaration and in its `If` test. I replace both with `IS_EXPORTING`, so the comparison still holds by construction and the branch still depends only on `IsExpanded`. The comment above it still says `ProcessNone`, which is now stale and needs a look. Whatever later code receives `eProcessType` from this handler now gets `IS_EXPORTING` instead of `ProcessNone`. I still need to check that this value is what that code expects for the export path.

I could keep the old names working with forwarding aliases in the shared module. That would hide the rename, though, and leave two names for the same state. The other windows are moving straight to the new names, as the options dialog does with `ShowMessage` and `SettingsFile`, so I do the same here. The processor type becomes `App.CodePrintJob` on both the private field `CodeProcessor_` and the `CodeProcessor` property setter. The property keeps its name, because the code that assigns it probably still uses that name. Whether that code passes a `CodePrintJob` still needs a check.

Some edge cases stay exactly as they are. The preview handler writes the print mode before it looks at the grid, so the shared setting changes even when there are no items. The handlers still call `SelectionExecute` on the processor without a null check, and a failure ends in their catch blocks. The refresh handler still sets `IsMarked` and reloads the items. I am not touching any of this.

A test should first confirm that the project builds. Then it should check each button. Preview should leave `ActiveSink.PrintConfiguration.Mode` at `PreviewPrinter`, and print and export should leave it at `TestPrinter`. Each button should write one log entry with its own message id. Export with `IsExpanded` false should show the translated message through `ShowMessage` and process nothing. With items in the grid and an assigned `CodePrintJob`, preview and print should reach the processor with `IS_PREVIEWING` and `IS_PRINTING`.